The player model can only mute or query mute on the player's own output. There is no way to mute or unmute the application's own volume through the same model. Callers also cannot send remote-control key presses and releases to the data broadcast. Both should be possible through the model and its interface. Mute requests need to say which target they mean, and the existing mute and text-input behaviour must stay as it is.

Today GetMute(out bool) and SetMute(bool) go through Output and act on the player output's IsMute. The app-level volume lives in VolumeUtility, which only offers volume updates with a mute flag and has no direct mute getter or setter. I'll add a VolumeType enum with VOLUME_TYPE_OUTPUT and VOLUME_TYPE_SELECTED. I'll also add overloads GetMute(out bool, VolumeType) and SetMute(bool, VolumeType). For SELECTED they read VolumeUtility.IsMute or call VolumeUtility.SetMute and return EDTV_SUCCESS. Any other type falls through to the existing output methods. I'm adding overloads rather than a parameter on the old signatures so existing callers don't change. VolumeUtility gets IsMute and SetMute; SetMute keeps the current volume under s_sync and passes it to Update. The interface needs the two overloads declared too.

For keys, the data-broadcast output interface needs SetKeyDown and SetKeyUp taking KeyCode. The model then wraps them through Output the same way SetTextInput does, so tracing and error handling stay consistent. The model interface gets them as well.

Tests should pin down a few things. SELECTED must not touch the player output and must report success. OUTPUT must still route to the player output. VolumeUtility.SetMute must leave the volume value unchanged. Key down and up should each reach the output once and return its result. Every other class that implements the model interface or the output interface will probably need the new members too; that still needs a look.